Popup creation in the story-telling code uses a local variable named `instance`, the same name commonly used for a static singleton field. That makes the method harder to read and invites mistakes. Rename it to something descriptive, with behaviour unchanged.

`InstantiatePopup` in `StoryTailing` clones a `Dialog` prefab and casts the result with `as Dialog`. It parents the clone under `this.transform`, resets its local position, rotation and scale, and returns it. The local is called `instance`. In `PopupWindowManager` a comment admits that a local `instance` hides the static singleton field inside the method. This class probably follows the same singleton pattern, so the name is at best confusing. At worst, someone edits the method later and reaches the local when they meant the singleton, or the other way round.

I'll rename the local to `dialog`, which says what it holds. Suppressing the shadowing or qualifying the field everywhere would leave the ambiguity in place. This is a pure rename: the cast, the parenting and the local transform resets stay exactly as they are. I'm doing the same sweep in the other files, such as `popupObject` and `itemData`/`equipmentData`/`potionData`. A test only needs to confirm that a spawned dialog still ends up parented here with identity local transforms.